The cam editor plugin's Model and Wizard code still imports the old `_3S.ElreVia` namespaces. It also relies on the plugin's own `Common` namespace for contract types that now live in `Lanrovel.Motion.Contracts.EditorFacade`. The plugin needs to build against the PELTELOR-named platform assemblies and the shared editor facade contracts.

Today this Model file imports `_3S.ElreVia.Core` and its Components, Objects and OnlineHelp namespaces, plus ApplicationObject and DeviceObject. It also imports `Lanrovel.PlcDesigner.CamEditor.Plugin.Common`. The platform namespaces are now under `PELTELOR.ElreVia`, so I swap each import one for one. The types the file uses from `Common` are probably among those that have moved to `Lanrovel.Motion.Contracts.EditorFacade`, so that import replaces the `Common` one. I keep the namespace imports rather than writing qualified names throughout, so the body of the file should not need to change.

Some names may exist in both the facade and the plugin Contracts, for example `TrackType`, `DataModel` and `PointDistribution`. Other files resolve those with aliases, and in the wizard page the remaining `ObjectManager` calls become `Common.ObjectManager`. Here I still need to check whether both namespaces now expose a name this file uses. Any ambiguity would show up as a compile error. The real check is that the solution builds and the add wizard still reads the track objects.